Buying a second hero with a hero id the player already owns fails. The purchase handler throws when it records the VIP hero count for that id. Each purchase should instead raise the VIP count for the id by one, matching how counts are built when data is loaded.

In the purchase path inside cHeroPurchaseServer, after the item counter is incremented and the hero goes into HeroDictionary, the code calls VipHeroCountDictionary.Add(currentHeroBase.HeroID, 1). The comment above it already notes that Dictionary.Add throws when the key exists. So the first hero of an id works, but any later purchase of the same id throws. Even if it didn't, a fixed 1 would be wrong for a player who owns several heroes of that id. cLoading.UpdateHeroData is meant to count one per hero. I still need to check that it really does, so both paths give the same number.

ItemCounterDic has an Increment helper, but I don't know whether VipHeroCountDictionary is the same type. It probably has a GetValue that returns the current count or a default. So I will read the value with GetValue, add one, and write it back through the indexer. That covers both a missing key and an existing one. I need to confirm that GetValue returns 0 for a missing id and does not throw. A test should buy the same hero id twice and expect a count of 2 with no exception. It should also check that a fresh load gives the same count.